The game scene's installer keeps a VariableJoystick reference that is assigned in the Inspector, but its InstallBindings does nothing. Scene objects that drive player movement from the on-screen joystick therefore cannot get it injected. Make the joystick injectable as the scene's movement input source.

Right now this installer has a serialized m_joystickMovement field and an empty InstallBindings, so Zenject never registers the joystick. Anything in the scene that asks for movement input cannot be resolved, and the container should fail when it validates or injects it. The file also carries a pile of usings it never touches: Content.Configs, Raldetra.Core signals and modules, the QualitySystem analyzer and tweaker. The only dependency it needs beyond UnityEngine and Zenject is the interface namespace, so I am replacing all of those with a single using Interfaces.

I am binding the joystick as IJoystickMovement with FromInstance(m_joystickMovement).AsSingle(). I bind the interface and not the concrete VariableJoystick so consumers depend on the movement contract, not on the UI widget. FromInstance fits because the object already lives in the scene and is wired in the Inspector. One edge case is an unassigned field, which would bind null. That needs a check in the scene asset. Consumers probably still need to switch to injecting IJoystickMovement. A test should confirm that the scene context resolves IJoystickMovement to the Inspector instance and returns the same object every time.